Two daily challenge problems. Tapping the reward button a second time can move the day window again even when not enough days are done. Resuming a daily puzzle partway through the same day must accept the words of the saved puzzle, not an earlier one.

The reward test currently starts from a default daily save, claims once, and expects the bar to move to 10–20 Days. That never checks whether the claim depends on completed days, or whether a repeated tap shifts the window again. I want the test to start from eleven completed past days in `dc_days`, tap `OnBtn_GetReward` twice, and still see 10 and 20. Eleven days fill the first window but not the second, so the second tap has to leave the bar alone. The check after `Again()` should confirm the shift is saved only once.

For resume, the fix probably belongs where the daily screen picks its level. It should use the saved `inday_progess` when `inday_date` is today. I will pin this with `dc_firstDay` and `inday_date` set to today and progress 1. After play, swiping SUNF must give the right-word sound.